When the first star is switched off, the line crater still adds the curve's end point even when the full set of stars is already there. This gives an extra point at the end of the line. The star count should be right with or without the first star, because tracing and completion depend on the key points lining up.

Right now starPoints optionally starts with point[0] when generate1stStar is set. Stars are then placed every distanceStep along the curve. Afterwards, the last curve point is appended if starPoints.Count is below keyCount + 1. With the first star on, a full set is keyCount + 1 points, so the check only fires when rounding leaves the last star short. With the first star off, a full set is only keyCount points. The check then always passes and appends the curve end on top of a star that already reached it. The existing comment even records this behaviour. The trace points that the tracing code takes from KeyPointNode probably come from these, so an extra near-duplicate end point would likely add a zero-length last segment and skew the completion ratio.

The fix is to make the threshold depend on the flag: keyCount + 1 with the first star, keyCount without it. The end-point append stays as the fallback for rounding shortfalls in both modes. I need to update the comment to match. Tests should check both modes. With the flag off, a straight line should give exactly keyCount points, the last at the curve end and not duplicated. With the flag on, it should give keyCount + 1 points.